The replay probes hard-code the track layout strides as bare numbers: 8 wheel slots, 7 input channels and 12 engine layers per step. These are repeated across recording, gating and rewind code. If any one copy drifts from the rest, indexing silently goes wrong, so each stride should have a single named source of truth.

In this file, the rewind check caps wheelCount at Mathf.Min of probeWheels' length and a literal 8. It then reads live.wheelRpm at step * 8 + w. That 8 only works because the track allocates wheelRpm as steps * 8 and the sampler writes at i * 8 + w. Nothing ties the copies together except comments saying "8 slots per step." If the allocation ever changes and this read does not, the rewind pass compares the wrong wheels or runs past the array. The other probe files carry the same literal, plus 7 for vInputs and 12 for engine layers.

I am replacing each of these with shared constants, TRACK_MAX_WHEELS, TRACK_V_CHANNELS and TRACK_MAX_ENGINE_LAYERS. The allocation, the write stride, the cap and every read then use one value. In this file both the cap and the stride take TRACK_MAX_WHEELS. The behaviour should stay identical. A test should confirm that gate results and rewind counted/flipped tallies are unchanged. It should also cover a rig with more than eight probeWheels, which must still clamp and never index past the array.